When a field's casing is set to Upper or Lower, the textbox changes the case of each typed key but lets any character through, even ones the field's type forbids, such as digits in a letters-only field. Upper- and lower-cased fields should filter disallowed keys the same way other fields already do.

Right now textBox_KeyPress handles casing and filtering as one if/else-if chain. An Upper casing upper-cases e.KeyChar, and a Lower casing lower-cases it. Only when neither applies does it check FieldDef.IsValaidChar and swallow disallowed printable keys by setting the char to '\0'. So once casing is on, the allowed-character check never runs. The fix is to make the filter its own `if` that follows the casing step, not an else branch. Running it after the case change matters, because IsValaidChar then judges the character that will actually be inserted. For Regex fields that can differ from the raw keystroke. Control keys still pass through unchanged.

I don't want to move the filter before the casing step, because then a pattern written for upper case would be checked against the raw lower-case input. The doc comment above the handler describes the old skip and has to be rewritten. A test should type mixed input such as "ab1c" into an Upper-cased field that rejects digits and expect "ABC".